The dialysis appointment tooltip shows the appointment date with a trailing midnight time instead of just the date, as in "16/12/2026 00:00:00" rather than "16/12/2026". The date line should show the date alone. Empty database values must still render as blank, and text must stay HTML-encoded.

The shared HtmlText helper in AjaxRequest encodes Convert.ToString(value). For a Date, Convert.ToString gives the full date-and-time string, so a date-only column picks up a zero time in the tooltip. CStr leaves out a midnight time part, which is what the date line needs. The output probably still follows the current culture's short date format. CStr can't be a drop-in swap, though. It throws on DBNull, and for Nothing it probably gives Nothing rather than an empty string. So the helper returns "" for both before converting, and keeps HtmlEncode for everything else.

The helper lives in another partial file of AjaxRequest. I'll move it next to the dialysis tooltip code and delete the old copy so the class doesn't define it twice. The other callers of HtmlText still need a look, because any Date they pass will now lose a midnight time too. The physio/dialysis test should check the whole `<h2 class='tDate'>16/12/2026</h2>` element, not just its opening tag. I'll also give the failed-move check in the CSSD test its own booking (slot 3), so that cancelling it doesn't change booking 1, which other assertions probably rely on.